The queued-generate test has to delete the app, lib and shared projects from its copied solution, because the second conversion over already-converted projects goes wrong. Converting twice should leave converted projects intact, so the test can keep the full solution and check that.

In this test cmake cannot regenerate, so the second queued conversion runs over projects the first one already converted. The generator looks up the out-dir nodes conditioned on 'Debug|x64' and 'Release|x64' and uses the result straight away. It also reads ClCompile's children without checking that ClCompile exists. On a converted project those lookups probably come back null, and the conversion then throws. That is why the test prunes everything except the utility project.

I want to fix the generator rather than keep working around it in the test. The conversion should return false when either x64 out-dir condition is missing. The compile-options path should tolerate a missing ClCompile, so it logs the existing warning instead of dereferencing null. Once that is in place, the test keeps every project. Its comment then only says that the second pass finds the projects already converted. Besides the existing checks on x64.sln and ALL_BUILD.vcxproj, it should assert that app/app.vcxproj still contains "Debug|ORBIS" after both passes. The post-generate trace file and the single completion count stay as they are.